The patent detail view is out of step with the rest of the client. The start mode that used to be called Evaluation, and the Recherche and Search modes elsewhere, are now all referred to as Regular. The localized UI strings now come from the shared language-selection resources. This form should follow both. Two things must keep working: the task/comment status menu must hide task headers and task statuses and list every comment status in that mode, and the memory and "no further images" messages must still show localized text.

When the task edit info window is built, the menu data gets a "Aufgaben" header and the active task's statuses only when `User.Login.StartMode` is not `InavStartType.Evaluation`. A second check against the same value decides whether comment statuses are filtered by the research task's configuration or all listed. Other parts of this partial class now compare against `InavStartType.Regular` where they used `Recherche`, and `FormMainOverView` does the same where it used `Search`. That tells me the start-type naming has been consolidated, and `Regular` is probably the counterpart of what was `Evaluation` here. Both checks have to move together, or the header and the comment list would disagree about the mode. I'll also update the comment above them so it names the same mode as the code.

The image-loading code sets two strings directly: `notEnoughMemoryToDisplayAllPages` in the `OutOfMemoryException` handler, and `noFurtherImages` in `SetProgressBarOnNoImG`. Both go through `My.Resources.strings`. `Translate` and the rest of the form already qualify these as `LngSelect.My.Resources.strings`, so I'll do the same here rather than keep a mix. Image resources such as `My.Resources.NotRel_13` remain under the plain `My.Resources`, so only string lookups change.

What still needs a look is whether any other comparison against the old start-mode names remains in this class. I also want to confirm that `Regular` really is the mode that should hide task data, and not a broader one that would hide it for users who need it. A test should fix the menu contents in the Regular mode and in at least one other mode, and check that both progress messages come back localized rather than empty.